The WorldPoint code is hard to read in two places. The equality operators name their parameters worldPoint and worldPoint1, which makes the null checks and the field comparisons easy to misread. The haversine distance method stores the Earth's diameter in a variable called radius and names the two sine terms top and bottom. A reader has to rely on a comment to see that "radius" is really a diameter. I want the names to say what they hold so the formula can be checked against the textbook haversine. Behaviour and results must stay exactly the same.

The == operator takes worldPoint and worldPoint1. It returns true on reference equality and false if either side is null. Otherwise it compares Longitude and Latitude exactly, and != negates it. The names carry no meaning and differ only by a trailing digit, so it is easy to check the same operand twice without noticing. Renaming them to left and right is the usual convention for binary operators and makes the symmetry of the null checks obvious. The operator bodies stay the same in logic.

The distance method is the bigger problem. The constant 12742 is held in a variable named radius, and a comment has to explain that it is actually the diameter because the haversine form is 2R·asin(√a). The intermediate sines are called top and bottom, which describes their position on a page, not what they are. I will rename radius to diameter and say in its comment that the value is in km. I will name the sines after what they are: the sine of half the latitude delta and the sine of half the longitude delta. With those names, the expression for alpha reads directly as sin²(Δφ/2) + sin²(Δλ/2)·cos φA·cos φB.

I considered changing the constant to a radius of 6371 and multiplying by 2. That would match the textbook form more literally, but it adds a floating-point operation, even though multiplying by 2 is exact and cannot shift results in the last bit. A rename keeps the arithmetic identical. I will also drop the temporary distance variable and return the expression directly, which has no effect on the result. The Math.Min clamp and its explanatory comment stay, because the clamp still guards Asin against rounding above 1.

Nothing outside this file should need to change, since parameter and local names are not part of any caller's contract. That is probably true even for named-argument calls, because operators cannot be called that way. Tests should pin the results: equal and unequal points, null on either side and both null for == and !=, and the comment's example of (0,0) to (0,90) giving about 10007 km. Identical and antipodal points would also check the clamp.